In the grid-marks drawing code, the pen used to draw the tick marks is named as though it were for non-grid drawing, even though it is built from the grid mark colour and used only for grid marks. This misleads anyone reading or maintaining the painting logic. The variable should be named for what it actually draws, with no change in behaviour.

When gridMarksEnabled is set, the paint code creates a one-pixel pen from gridMarkColor, steps timeOffset back by gridMarkInterval, and draws short vertical ticks at each position p that lies left of Segment.Right. The ticks run from zeroPosn+8 to zeroPosn when baselinePosition is 0.0, and from zeroPosn+4 to zeroPosn-4 otherwise. The pen is then disposed. It is called nongridPen, which reads as the opposite of its job and sits awkwardly next to gridPen, which is disposed just after. A reader could easily think the two pens are mixed up.

I am renaming the local to gridMarkPen. That matches gridMarkColor and gridMarkInterval and keeps it clearly separate from gridPen. It is purely a local rename: the declaration, the assignment, both DrawLine calls and the Dispose call change together, and there are no other uses. Because nothing else in the project can refer to a local, no other file needs to change. Behaviour stays identical, so there is nothing new for a test to pin down. The build, plus a quick visual check that the ticks still render, is enough.